The room visitor card code works, but it is hard to read. Both the first-time path and the claim path store the room returned by RoomDataManager's TryAssignVisitor in a local called `text`, which says nothing about what it holds. The coin credit and the rewarded-ad callback also use verbose explicit `new Vector3?(...)` and `new Action<bool>(...)` wrappers. We are cleaning up names across the UI and reward scripts and want this class to read clearly. Behaviour must not change: same coins credited, same room focus, same ad placement and callback.

Today PartRoomVisitorItem calls TryAssignVisitor with the visitor's key in two places: once when a non-video card is shown for the first time, and once in CollectReward. Each time the returned string lands in a local named `text`. Then it is checked with string.IsNullOrEmpty and passed as the second argument to RoomSceneManager.UpdateAreaAndFocus. Nothing in the name says it is a room identifier, and a reader has to look up TryAssignVisitor to understand the guard. I'll rename it to `roomKey` in both spots. The empty-means-no-room check, the null check on RoomSceneManager.GetInstance(), and the call arguments stay exactly as they are.

CollectReward wraps the label position in `new Vector3?(...)` before handing it to SaveData.AddCoin. A plain Vector3 converts implicitly to Vector3?. FiveStarRate.RewardUser already passes `transform.position` straight to AddCoin, so the shorter form matches existing usage. The same goes for the rewarded-ad call: `new Action<bool>(this.OnRewardedAdFinished)` can become a method group, and the compiler produces the same delegate. I'm choosing these minimal rewrites over extracting a shared helper for the duplicated assign-and-focus block. The duplication is real, but pulling it out would change structure and belongs in a separate change.

The ordering in CollectReward matters and stays put. The coin credit comes first. Then the button is disabled, which stops repeated clicks during the one-second delay before CloseVisitor. The ad branch still picks RoomVisitorMain when GetFromOtherScene is true and RoomVisitorGameOver otherwise, and it still credits coins only through OnRewardedAdFinished. The existing comments remain accurate, so I leave them.

This is part of a wider naming pass, alongside renames in ExpAnimation, CoinAnimation, FiveStarRate, PartRoomButtonUnlock and PlayerInfoCurrency. Those renames are private or local, so no callers should break. Still, I'd want to confirm nothing reaches the old member names by string or reflection; a SendMessage-style lookup, for example, would not show up as a compile error. For verification, it is enough to confirm three things. First, claiming a visitor still credits the configured Price once. Second, the focused room is the one TryAssignVisitor returned. Third, a failed ad leaves the button interactable.